The equality comparer for EventBanner judges two banners equal by their field values, yet it hashes them by object identity. Equal banners therefore get different hash codes, so dictionaries, hash sets and Distinct miss duplicates. The hash needs to agree with the value-based equality.

The comparer's Equals defers to v1.EqualsValue(v2), which is probably a field-by-field comparison. GetHashCode, though, returns eventBanner.GetHashCode(). Unless EventBanner overrides that, it is the reference hash. This breaks the rule that equal objects must hash the same way, so two separately built banners with identical values can land in different buckets and never be compared at all. The fix is to build the hash from the same fields that EqualsValue compares. I take those to be BannerCode, StartAt, EndAt, ViewLocation and TransitionUrl, but I still need to check EqualsValue to be sure the sets match.

I'll use the usual 17/31 combination inside unchecked so that overflow wraps instead of throwing. I'll treat a null string as 0. StartAt, EndAt and ViewLocation are added directly, which assumes they are int-compatible, so their types need confirming. A test should build two distinct instances with equal fields and assert that they hash equal and collapse in a HashSet. It should also cover null BannerCode and TransitionUrl.